The service entry class is named clsServcice, a misspelling of "service". The name shows up everywhere services, EPG entries and selection modes are handled: forms, the main window, helper classes and tests. It makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

The class that holds one service or EPG row, with E2EventServiceReference, E2EventServiceName and the nullable event fields, is spelled clsServcice. The misspelling reaches into every consumer. This form casts comboBoxMode.SelectedItem and listBoxServices.SelectedItem to it. The clsServiceType factories return List<clsServcice>. clsEPGData derives from it, clsServiceList builds lists of it, and the main window and tests cast DataBoundItem to it. I could add a correctly spelled subclass or alias and leave the old name in place. That would leave two names for one thing, so a straight rename is cleaner.

The rename covers the class and its three constructors, plus every cast, generic argument and base-class reference across the project. The data bindings do not depend on the type name at runtime. The combo boxes bind through DisplayMember and ValueMember property names, which do not change. Drag-and-drop uses SetData with the object, so its data format probably comes from the type name. Both the drop test and the handler then need the new name, and the handler still needs a look. The existing form tests should pass unchanged apart from the cast, and a full build should confirm that no reference to the old name remains.